The arrow control buttons, their mode button and the "Swipe to move" hint are declared in two places: inline in one scene's HUD setup and again as a helper beside the mine scene. Both scenes should share one definition so they cannot drift apart.

Today the partial class Declarations has an ArrowControls helper next to MineScene. It builds ControlObject under the HUD with the Up, Down, Left and Right buttons, then adds ControlButton and SwipeText. The HUD setup that builds MainHUD under the holder repeats those same objects inline. Because the wiring works by object name, any rename or new button would have to be made in both places, or one scene would quietly lose it. I will have that HUD setup call ArrowControls(hud).

Being a partial-class member, the helper would already be reachable from either file. Still, it no longer belongs to the fight scene, so I am moving it into the shared file beside Obj, Button and UiFor rather than leaving it where it is. The MainHUD code that follows, MuteButton and SkillButton onward, stays as it is. A test should confirm that both scenes still get ControlObject with its four direction children, ControlButton and SwipeText under the HUD.